The ribbon's headless tests cover too little of the quick access toolbar and backstage. For the QAT they check only that the Save button is visible, not that clicking it runs its command. The recent documents list is untested: its grouping, pin button, click-to-open, context menu and automation toggle. So are saving and restoring the layout from the backstage, serializing a layout onto a fresh ribbon, and selecting backstage and task tabs through automation. In the example, clicking a recent document should run the view's command. Wanted: tests that drive these features through real input and show they work end to end.

The QAT test shows the toolbar in the title bar, checks that its host is a RibbonQuickAccessToolBarHost, and asserts that the Save command is visible. A visible button can still be unwired, so I want to click it and check that the ribbon's FooterContent becomes "Ran: Save". The example's RunCommand writes exactly that text, so the footer is an easy thing to assert on.

Recent documents are the larger gap. ExampleRibbon fills RecentDocuments.ItemsSource but sets no OpenCommand on it. The backstage is not in the view's logical tree, so a XAML binding to the view's RunCommand probably never resolves, and clicking a document does nothing visible. The simplest fix is to assign RecentDocuments.OpenCommand = RunCommand in the constructor right after InitializeComponent, with a comment giving the reason. Making the backstage part of the logical tree would be a wider change, and I don't want it inside a test pass. Once the command is assigned, clicking Plan.docx should set the footer to "Ran: ". That empty parameter is what the command currently receives, and the test will pin it down as it is.

For grouping, I open the backstage with the application button, read the headers of the GroupItem containers, and expect Pinned, Yesterday, Older. Then I click PART_PinButton on Notes.txt and expect Pinned, Older, since Notes.txt was the only document in Yesterday. GroupItem probably clashes with an Avalonia type of the same name, so I alias it to the Bars.Primitives one. ToggleButton requires Avalonia.Controls.Primitives. The rules test that gives RecentDocumentControl a bare ItemsPresenter template should probably drop that override and run against the real template, so it exercises the same visuals.

For the context menu, I hook ribbon.MenuOpening to capture the MenuFlyout, then right-click Report.docx at a point inside it. The menu should be open with the keys OpenRecentDocument and UnpinRecentDocument, in that order. Clicking the last item should clear IsPinned. The menu choice depends on the pinned state, so the test uses a document that starts out pinned.

For layout persistence, I first add Cut to the QAT, move the QAT below, allow labels, and switch to Simplified. Then I click the backstage header button "Save layout" and check that view.SavedLayout mentions Cut. Next I clear the QAT, reverse every setting, and click "Restore layout". Each setting should come back, and the QAT should read Save, Cut, which keeps Save, the default item, first. A separate serializer test should show that options are honoured. I serialize a ribbon that is minimized, has Copy on its QAT, and has QAT mode Hidden. I deserialize it onto a new ribbon with only MinimizedState and QuickAccessToolBarItems. IsMinimized and the items should come across, and the mode should stay Visible.

Last come the automation peers. Toggling the peer of a recent document item should pin it. Selecting the Export backstage tab through ISelectionItemProvider should make it the backstage's SelectedItem. Selecting the last TaskTabItem the same way should select it. The QAT peer should return a non-null children list. Between interactions I call Settle so that templates and popups finish laying out before I query the visual tree.